In the access-control module, some type references start with Modulo_ControlAccesos and could resolve to the wrong type if a nested namespace or member with that leading name ever appears. The designer's resource-manager lookup for FConfiguracion, and similar references, should always resolve to the intended type. Related tidy-up: drop unused using directives.

InitializeComponent in FConfiguracion builds its ComponentResourceManager from typeof(Modulo_ControlAccesos.Apartado_Configuracion.FConfiguracion). C# resolves that leading identifier outward from the Modulo_ControlAccesos.Apartado_Configuracion namespace. So any type, member or nested namespace named Modulo_ControlAccesos closer in scope would take over the lookup. The resource manager would then point at the wrong type, or the code would stop compiling. Rooting the name at global:: removes that dependence on scope. It also matches what the WinForms designer writes, so regenerating the file should produce the same text.

I considered aliasing the namespace with a using directive. That adds a name for little gain, and it would not fit designer-generated code. The same fix applies to the Imagen getter's reference to Modulo_ControlAccesos.Properties.Resources.LectorSPEC in the module class.

I am also removing using directives that appear unused: GrabadorTesaLib.Clases.Comunicacion, BD.Funciones, PAComun.Asignacion, PGNucleo.PGEntidadesGenericas and two PGNucleo ones. Before removing each one, I need to check that the file still compiles without it.

Behaviour should not change. A useful check is that FConfiguracion still loads its resources and the module icon still renders.